The verba detail modal still reads its data from the old gerentes grid and refreshes the supervisor list after a save. It is now opened from the pending-verbas selection screen, where a manager picks a verba to review or approve. As a result it shows the wrong row, or nothing at all, and the list the user is looking at does not update after an edit. The modal should show the row selected on the pending-verbas screen and refresh that screen after saving. The caller should also be able to open it either view-only or ready to edit.

Right now the modal's load routine fills every field by reading `frmGerentesVerbas.lstPendentes.Columns(n).Text`. It takes the status code from column 19 and the reason from column 20. Column 20 maps to "0" when empty, and "0" keeps the reason label and box hidden. The remaining columns fill the id, client, bank, period, values and dates. After a successful save, the modal calls `frmSupVerbas.AtualizaLista()` and closes. The docs say the modal depends on a row being selected in that specific grid before it opens.

The trouble is that the screen now opening the modal is `frmSelVerbasPendentes`, and its grid is `lstVerbas`. Because the modal uses default instances, it reads from a form the user never opened. That yields empty or stale text, and the refresh after saving goes to a different list. The fix is to point every read at `frmSelVerbasPendentes.lstVerbas` and call `frmSelVerbasPendentes.AtualizaLista()` on save. I'm keeping the column indices as they are. Since the same modal was reading `lstPendentes` by the same indices, `lstVerbas` probably has the same layout. I still need to check that, especially columns 19 through 23. If the layout differs, every field lands in the wrong box.

I could pass the row values in through a constructor or properties instead of reaching into another form's default instance. That would be cleaner. But the whole form is built around default-instance lookups. The tests also open `frmSelVerbasPendentes` from the main window specifically so the modal reads that default instance. So I keep the pattern and only swap the source.

The caller also needs a way to choose between just viewing and opening ready to edit. I'll add a public enum with two modes and a property the caller sets before `ShowDialog`. At the very end of load, after all the fields are set to ReadOnly, Altera mode calls the existing `btnEditar_Click` handler. That reuses whatever Editar already unlocks instead of duplicating it. It has to run last, or the ReadOnly block would undo it.

There are edge cases. The default value of the property is Inclui, so a caller that never sets it gets the view-only form as before. The load code keeps Editar enabled only for status "0". Any status outside 0 to 4 leaves the form editable too. For status 1 through 4, Altera mode still invokes the click handler directly, even though the button is disabled. I need to check whether `btnEditar_Click` guards against that. Passing Nothing for sender and e is fine only if the handler ignores them, which I should confirm.

Tests should open the pending screen through the dashboard, list, and mark a row. Then they should open the modal and assert that its fields match that row's columns, with the id from column 0 and the reason box visible only when column 20 is non-empty. Another test should set Altera and check that the fields open editable. The last should save an edit and confirm `lstVerbas` shows the new value once the modal closes.